The ROI test repeats the same boilerplate for every check: it calls GetROIXYWidthHeight with four out variables and then packs them into a tuple to compare. A new HIK camera test suite will need the same ROI checks. The read-back should be a one-liner that every camera test can share, so the assertions stay short and consistent.

In the ROI test, each check of the current region declares or reuses x, y, width and height as out arguments to GetROIXYWidthHeight. It then asserts a tuple like (10, 20, 320, 240) against (x, y, width, height). This happens three times in one test, once after each SetROIXYWidthHeight I want to verify. The intermediate 300, 200, 16, 16 step is set but not read back. The HIK tests I'm adding will want the same pattern, so I'll put a small static helper on the shared Cameras test class. It takes an ICogAcqROI and returns a named (X, Y, Width, Height) tuple. Then each check becomes a single Assert.Equal against Cameras.Roi(roi).

Taking the interface rather than CogAcqROIBase means it works for any fifo's OwnedROIParams without a cast. The assertions keep their exact expected values. That includes the clamp case, where setting 100, 0, 659, 494 must read back as 0, 0, 659, 494. The Max/Min property assertion stays as it is. Tuple equality still compares element-wise, so the test's meaning doesn't change.